In the text editor tabs (such as a button's click script or a style sheet), the Edit menu's line commands and the search do not reliably work on the tab's text. After the user clicks into the text, the toolbar can still send its keys and commands to whatever control had focus before. A selection that runs to the end of the text can also throw the line commands and the search off. Both should act on exactly the text the user selected.

The text box in the tab is a RichTextBox, MyBox. The toolbar sends its commands to Tools.ActiveControl, but nothing sets that to the tab when MyBox takes focus. So Edit commands and keys can go to an earlier control, such as the timeline or the library. The simplest fix is a GotFocus handler on MyBox that sets Tools.ActiveControl to the tab. Code elsewhere probably sets ActiveControl the same way when other controls are chosen, but I still need to check that no other place overrides it while the box has focus.

The second issue is in ChangeLines and the search. Both work out the selection's end as SelectionStart plus SelectionLength and then index into MyBox.Text. A RichTextBox's SelectionLength can probably count past the end of Text, for example over the final paragraph mark. In that case Text[End - 1] is out of range, and the search already needed a Math.Min clamp to guard against it. SelectedText.Length is measured in the same string as Text, so I use it in both places. That also lets me drop the clamp rather than add another one to ChangeLines.

A test should select through the last line, including all the text, and run a line command without an exception. It should check the search's next match from a selection at the end. It should also confirm that clicking into the box makes the toolbar's commands change the tab's text.